When the in-game treasure box type is NONE, destroying a treasure block still tries to spawn the destroy effect, and `destroyedEffect` was never loaded in that case. The effect ends up being instantiated from a null prefab and its component is looked up, both on the block's parent and again on the pet's parent in the later branch. A block with no treasure box type should be destroyed cleanly, with no null-prefab instantiation and no lookups on a missing effect. Blocks with a treasure box type should keep their current effects and animations. This matters because every treasure block destroyed in a run with no box type goes through this path.

The prefab `destroyedEffect` is only loaded from the asset bundle when a treasure box type exists. The existing comment admits that otherwise `Destroyed` hands null to `NGUITools.AddChild`. At the top of `Destroyed`, the method always calls `AddChild` with that prefab, sets the local position, and fetches `BlockTreasureDestroyEffect`. Only after that does it check `ingameTreasureBoxType != TreasureBoxType.NONE` before calling `ShowAnimation`. The object is created and queried even though it is used only inside the condition. Later, on the pet path, a second `AddChild` from the same prefab runs unconditionally, followed by `ShowAnimation(..., false)`.

For the first spot, the smallest correct fix is to move the instantiation, positioning and component lookup inside the existing box-type check. The object then exists only when it gets animated, and the condition already matches the one under which the prefab was loaded. For the second spot, I guard on `this.destroyedEffect != null` directly. That states the real precondition for instantiating, and it does not depend on the shared box type still matching whatever was set when the prefab was loaded. I could have reused the box-type check there too, but the null check is more direct about what would otherwise break. The surrounding `effect1`/`effect2` activation and the earlier return stay untouched, so the rest of the pet sequence still runs without the effect. I also update the loading comment so it no longer describes passing null.

Tests should cover both box-type cases. With the type set to NONE, `Destroyed` should run through both the first-block path and the pet path without instantiating a child, and `effect1`/`effect2` should still activate. With a non-NONE type, both effect instances should still be created at the same positions and animated as before. Other callers that might rely on the effect object always existing still need a look.